LoadFinanceTargetByCode reports wrong figures in its yearly rows. Year rows built from prior-year data inside a report carry the report's scan year instead of the year they describe. The yearly interest-bearing debt also comes out inflated. Both rows should show the true fiscal year and debt.

The service builds its "YEAR" FinanceTargetMdl rows with Year taken from item.first_scan.Value.Year. That is the year the report was scanned, not the year the figures belong to. When a report carries the previous year's balance, that row gets labelled with the report's year. The loop already has the year the row covers in x, so I'll use x ?? 0. A null x then yields 0, while first_scan.Value would throw only for a null first_scan. Separately, finacecHistories.InterestBearingDebit sums interest_debt over the yearly (type 0) rows and then adds financeQuater.InterestBearingDebit. That probably counts the quarter's debt a second time, so the yearly value should be only the yearly sum.

In the MySQL test, the VNM year row's InterestBearingDebit expectation drops from 100 to 50, matching the yearly sum alone. I'll also assert that the row with TotalAssets 430, which is prior-year data from a later report, is labelled 2023. The quarter assertions should stay as they are.